The tooltip and menu-state code in the editor uses cryptic one- and two-letter locals. A boolean `d` holds whether undo is available. `lo` holds the hovered column in the tooltip word lookup, and the word-finding comment even refers to "column lo". These names make the hover-word logic harder to follow than it should be. Readability should improve with no change in behaviour. Neighbouring files in the same namespace get the same treatment for their terse locals.

In the menu-state update, `d` is computed as `Document.UndoStack.UndoItemCount != 0` and only used once, for `undoItem.Enabled`. A one-use temporary with a meaningless name adds nothing, so I'll assign the expression directly. In `TextArea_ToolTipRequest`, `lo` is the X of `e.LogicalPosition`, the hovered column. It indexes `lineStr`, is bounds-checked with `>=` against `lineStr.Length`, and seeds the two scans that expand left until index 0 and right until the line end, stopping at `IsSeperator`. I'll rename it to `column` and update the comment so it no longer mentions `lo`. Every comparison and bound stays exactly as it is. I won't rename `IsSeperator` here, because it is probably referenced elsewhere and that would widen the change.

I'm doing the same pass in the related files. In the bitmap lookup, `b` becomes `bitmap`. In the rename path, `gm`, `g` and `gn` become `groupManager`, `group` and `node`. Nothing there changes behaviour either: the fallback to `GroupType.Index`, the `Find(oldIdxName)` lookup and the conditional save all stay the same. Since this is purely renaming, existing tests should pass unchanged. A useful pin is a tooltip test where hovering any letter of "ma" between separators yields "MA". Another should check that hovering a separator, or a column at or past the line length, produces nothing.